After someone completes birth details onboarding, opening "Your Details" from the menu does not show the user they just entered, and editing the birth time from that screen does not update the stored record. The details page should open prefilled with the latest saved user so that edits apply to it.

The menu handler's case 12 pushes a UserDetailsPage built with no arguments, so the page has nothing to bind to and shows empty fields. I want the page to receive the user it should edit. That user is the most recent entry returned by UserManager.GetUser(), and LastOrDefault needs System.Linq. I pass it in through the constructor rather than having the page query storage itself, because that keeps the page testable. When no user has been saved yet, I fall back to a fresh UserManager.UserData so the page still opens. The page's constructor and its submit path probably need matching changes, and I still need to look at those.

The onboarding test should go on from where it already stops. It should open "Your Details", check that the name "Asha" and the place "Mumbai,India" are shown, and change the time to 07:15 using the picker. After submitting, it should assert that there is exactly one stored user with BirthTime "7:15 AM". That proves the record is updated in place and no duplicate is added.